When the service returns a SOAP fault whose detail element has no attributes, or whose code has no SubCode, our fault handling crashes instead of writing the fault out. Such faults should still be recorded with a usable code and the reason, so callers see the real error rather than a secondary exception.

In the fault handler, when the fault carries an XmlElement detail, the code reads ele.Attributes[0].FirstChild.InnerText to get an error code. It compares that code against "desir_530" to decide whether to return the detail text. A detail with no attributes makes that index throw. Later the line written to sw is built from faultex.Code.SubCode.Name, which throws a null reference whenever the fault has only a top-level code. Both crashes hide the original fault.

I'll guard each spot inline rather than wrap the block in a try/catch, since a catch would also swallow genuine problems. With no attributes, localmsgerr becomes null, so the "desir_530" check simply fails and we fall through to the generic output. With no SubCode, I use faultex.Code.Name. The separator format of the output stays unchanged. Tests should cover an attribute-less detail, a fault without a SubCode, and the existing desir_530 path.